On the toggle key binding page, the stored key and the visible key can disagree. If an unsupported key is pressed while a box waits for input, the label stays the same but the saved binding still changes. A box that has been unchecked can also still grab the next key press. When the page loads, the displayed key should match the binding that will be saved. Only recognised keys should change it, and only a checked box should capture input.

Right now the key-press handler calls SetDataContext only when key.UsageId is non-zero. It still writes (byte)key.KeyId into _hyBindingParam.DKS_Key1 for every key. So an unrecognised key leaves the label alone but quietly changes what gets saved. I'll move that assignment inside the UsageId check so the stored value and the label only change together. On load, _param.SetKey takes its key id from param.TgKeyTravelParam.DKS_Key1. That is probably not always what _hyBindingParam holds, and _hyBindingParam is what this page edits, so SetKey should read _hyBindingParam.DKS_Key1. I still need to check where _hyBindingParam is filled on load, to be sure it is set before this point. The content string stays as it is.

Chkb_Checked handles both Checked and Unchecked and always sets _selectedButton to the sender, so an unchecked box stays the key target. I'll set it to the sender only when IsChecked is true, and to null otherwise. The rule that forces a focused box under the mouse back on still works. Setting IsChecked back to true raises Checked again, which should restore the target. The key handler's explicit clear of _selectedButton after unchecking is still needed when the box is forced back on, so I'll keep it and update its comment. Tests should pin three things. A UsageId 0 key leaves DKS_Key1 unchanged. Unchecking a box leaves no key target. Clicking a focused checked box keeps it as the target.